Two private helpers in the Modbus RTU master form have misspelled names: one is called "colseComPort" and the other "combinByte". They are hard to search for and read sloppily. Please rename them to correctly spelled names and keep their behaviour unchanged.

The form has a private method colseComPort, which the toolbar's hang-up click handler calls to close the serial port. It also has combinByte, which the receive loop uses to join each queued chunk from MsgArray onto revData. Both names are typos, "close" and "combine" spelled wrong. Anyone searching the code for "close" or "combine" misses them. I am renaming colseComPort to closeComPort and combinByte to combineBytes. The plural fits because the method joins two byte arrays. This is a rename only. The method bodies stay as they are, including the rule that a null input returns the other array without copying.

Both methods are private, so their callers should all be in this class. I am updating the two call sites I know of. I still need to search the file for any other references, such as a second use of colseComPort in a form-closing or error path. A clean build will catch any I miss. No behavioural test is needed. Compiling is the check, plus a quick manual hang-up and read to confirm the port still closes and the frames still assemble.